The test suite already covers several job behaviours, but a number of the branches those jobs depend on have no tests. These cover rarity and weapon tiers, short timing windows, and how amounts are spent, kept or doubled. A regression in any of them would go unnoticed. I want tests that pin down each of these cases: which tier a bonus applies to, when a window opens and closes, and what happens at remainders and caps. The file should also drop any imports it no longer needs, so that it stays clean.

The suite already has many job-level facts, the last of which ends by checking that the Clown's climax cannot be started again. What it lacks is coverage of the conditions those jobs branch on. I see three families: tiers keyed on weapon name or rarity, time windows, and amount arithmetic. I'll write one fact per family, so that each one reads as a short list of concrete scenarios. This keeps me from adding a dozen tiny methods. Between most scenarios I call Game.Clear and create a fresh player, which keeps state from leaking from one to the next.

For tiers, I start with a levelled "Hunter_3" and expect a final CriticalChance of 1.5. The Sniper rule turns each point of crit above 100% into two points of crit damage, capped at +50%. Adding 0.6 crit should therefore give CriticalDamage of 1.2. Adding a further 0.4 should stop at 1.5, which tests the cap and not just the slope. I run the game for 1.1 s after each change because the bonus is probably recomputed on a tick. Then I switch to weapon 1, the plain Hunter, and expect crit chance 2.0 with crit damage back at 1.0. For GlacialSkull I attach an ApplyStatusOnGaveDamage with a _chance of 3 and a Freeze status. After one hit, a Unique skull should have doubled it to 6, and a Rare one should leave it at 3.

For windows, I use the GlacialSkull_3 ticket. IceSpear comes first, then GlacierSlash, with hits at roughly 0, 0.2 and 0.4 s. The first two hits should freeze and the third should not, which brackets a 0.3 s window. For HighWarlock's AbyssSpike I give it a 10 s cooldown, cast it once, end its motion, and wait 20.1 s. The next cast should count as a first cast again, so its cooldown is cleared and canUse is true. For the Clown's Highlight I add a Movement component, start the climax, and set the player grounded and then airborne. After a short run, TryStart should fail. The rule is that the climax ends on landing and does not re-arm.

For amounts, the Champion must not double spending: a 50 gauge spent by 30 should leave 20. For Stone Monkey, a gauge of 15 is less than one group's cost, so pressing up-attack should summon no "Bunshin(Clone)" and the gauge should stay at 15. That test catches both a partial summon and silently lost energy. For Grim Reaper I pair a one-charge skill with a three-charge skill and feed in 100 souls. After using the one-charge skill, one more soul should leave it at 1 stack, and the three-charge skill's maxStack should still be 3. For Davy Jones, pushing type 1 once, type 3 once, and type 3 three at a time should total 6 shells. Only the single special push (type 2 and up) is doubled.

These scenarios use reflection helpers such as Set and Get on private fields like _chance, _maxStack, _skills and _cannonBalls. If any of those names drift, the tests will fail loudly, which I accept. I still need to check that the helpers I lean on exist with matching signatures: NewAction with a motion callback, GaugeOn, TimeCooldown, PressUpAttack, Hit and LevelPlayer.

Separately, I believe the imports for Characters.Abilities.CharacterStat and the Time alias to UnityEngine.Time are unused now. Nothing in the new facts needs them, so I'll remove both. I'll confirm the file still compiles without them before finishing.